After something invalidates the apps list (for example, an app is added or removed), the next call to fetch the categorized list or the full list can still return the old cached response. ResetCacheKeys is fire-and-forget, so a list read that starts right after it may hit the cache before the clearing has finished. Reads that happen right after a reset should never see pre-reset data. Also, a failure while clearing the cache should be logged rather than escaping from an async void method.

Right now ResetCacheKeys is an async void method. It computes the "List" and "ListAll" cache keys from RootCacheKey and awaits ClearCacheAsync on each one in turn. Callers cannot await an async void method, so they go straight on. A following GetAppsList or GetAllAppsList call without forceRefresh then reads the same key through CacheService.Instance.GetObjectAsync, and it can run before ClearCacheAsync has finished. That is the stale read. Because the method is async void, any exception thrown while clearing is raised on the synchronization context and can crash the app. It is not observed anywhere.

Changing ResetCacheKeys to return a Task would mean finding and updating every caller, and some callers probably depend on the fire-and-forget form. So I keep its signature. I move the clearing into a private Task-returning method, ClearListCacheKeysAsync, and store the Task it returns in an instance field, `_pendingReset`. The field starts as Task.CompletedTask. Both list readers await that field inside their `!forceRefresh` branch, just before they touch the cache. A forced refresh skips the cache read and does not wait. The helper catches exceptions and sends them to AppLogger.Instance.TrackException, so awaiting the stored task never throws into a reader.

Edge cases. If two resets overlap, the field holds only the newest one. The older task is still running, but it clears the same keys, so waiting on the latest task is probably enough. The field is not synchronized. Since the class is a singleton, I should check whether resets and reads really happen on different threads; assigning a reference is atomic, though. A test should start a slow reset, call GetAppsList at once, and check that it does not return the cached value set before the reset. A second test should make the clear fail and check that the exception is logged and the read still completes.